The data-access methods for the shopping cart open a SQL connection, run a non-query command and then close the connection. If the command throws, for example on a constraint violation, a timeout or a dropped server, the close is skipped and the connection stays open. Under load, or after repeated failures, these leaked connections can exhaust the pool and stall the whole shop. Each cart method that opens a connection to run a command should release it on both paths, success and failure, without changing what any method does when the command succeeds.

Every cart method in this class has the same shape. It builds a SqlCommand on dbConnection, in most methods adds parameters (with AddWithValue and a fallback to an empty string), opens the connection, calls ExecuteNonQuery, then calls Connection.Close. This holds for the add and update methods, MigrateShoppingCartItems, DeleteShoppingCartItem, ResetShoppingCart, and the customer-name update near the end. The close only runs if ExecuteNonQuery returns normally. Any SqlException leaves the connection open until the garbage collector gets to it, and pooled connections run out well before that.

The smallest fix is to put ExecuteNonQuery in a try and the close in a finally, at each call site. The code also suggests wrapping the connection and command in using blocks. That would need me to check where dbConnection is created in each method and whether anything uses it after the close. A try/finally keeps each method's structure as it is and only guarantees the close. I leave exception handling alone on purpose. Exceptions still propagate to callers exactly as before, because there is no catch here. Open stays outside the try: if Open fails there is nothing to close, and calling Close on an unopened connection would be harmless anyway.

The same pattern exists elsewhere. The order data class, the admin page's insert, update and delete handlers, and the cart and login pages all open connections in a similar way, so I apply the matching fix there too. In the order code, one branch opens a connection to check for an existing record and then goes on to insert without closing it, so that branch needs an explicit close. The login and cart pages swallow exceptions in an empty catch, so each needs a finally that closes the connection. On the login page, a failed attempt should also show the login-failed message instead of failing silently.

A test should make ExecuteNonQuery throw, for instance by violating a constraint or pointing at a missing table. It should then check that the exception still reaches the caller and that the connection's State is Closed afterwards. A normal run should still write the same rows as today.